This Dupline module (type family 33, subfamily 16) advertises firmware revision 3 as its current and maximum revision and lists it as compatible. The factory tops out at revision 2 for this module. The model should match that, so users and tooling are not offered a revision the factory does not provide.

Right now OnInit sets Revision.MaxFwRevision and Revision.Current to 3 and adds "0,1,2,3" to Revision.Compatibility. The remarks also list a mapping from FW version 3 to 3.0. FactoryModule.GetModuleMaxFwRevision gives 2 as the highest revision for this module, so the model disagrees with the factory. A newly created module probably ends up claiming a firmware revision that cannot be produced. I'll lower both MaxFwRevision and Current to 2 and drop 3 from the compatibility string. I'll leave MinFwRevision at 0 and keep TypeFamily and TypeSubFamily as they are.

I'm fixing the module rather than the factory because the factory value is the reference here. I'll also note that reference in the remarks, so nobody raises the number to 3 again without checking. Saved configurations that already hold revision 3 may need a look to see how they load. A test should check that Current and MaxFwRevision both equal the factory maximum, and that the compatibility string is "0,1,2".